In ToperateactivityUpdatenotice4Proto, updateTxt has no ProtoMember tag, so protobuf-net skips it. The notice text never goes over the wire, and after deserialization it stays at its empty default. The text needs to round-trip, and its field number must be stated in the class.

Right now the class is a ProtoContract named ToperateactivityUpdatenotice4Proto, and the id property comes before updateTxt. updateTxt carries only a DefaultValue("") attribute and no ProtoMember. protobuf-net serializes only tagged members, so the text is dropped on write and left empty on read. The fix is to tag updateTxt the same way as the other members. Then I need a field number, and the file does not give one. I pick 3, matching TwebadminUpdatenotice4Proto, and say so in the class summary so the choice is visible instead of silent. I still need to check that 3 doesn't collide with the existing tags on id or anything else in this class.

The field is a string, so DataFormat.Default with IsRequired false fits. The same gap probably exists in sibling beans such as the pet info and reward-back rows, which are getting the same kind of tagging. A test should serialize an instance with a non-empty updateTxt, deserialize it, and check that the text comes back unchanged. It should also check that an empty value still reads back as "".